In the pile-group program built on the Ec701 base, saving, loading and reporting through the shared framework skip the pile-group extras. The load effects and load combinations are not written to or read from the input parameters, and the pile-group report types do not come out. Calls made through the base class should reach the pile-group versions.

clsEc701 declares SetIndataParam, GetIndataParam and Report as plain Public Sub, and clsEc702 redeclares them with Overloads. Since the signatures are identical, that only hides the base members. Whichever implementation runs depends on the static type of the reference. Code that holds the construction as the base type probably calls clsEc701's versions. Those never reach Lasteffekt.SetIndataParam or GetIndataParam, and never run clsEc702's Select on mReportType for cases like ePalkrafter_Kombinerade. The fix is real virtual dispatch: mark the three base methods Overridable and change clsEc702's Overloads to Overrides. The derived SetIndataParam and GetIndataParam bodies already call MyBase first, so the base parameters are still handled. I prefer this to casting to clsEc702 at each call site, because the framework should not need to know about the subclass.

Any other subclass of clsEc701 that redeclares these methods with Overloads or Shadows still needs a look, because it now hides a virtual member. A test should round-trip the input parameters and check that the load-effect and combination data survive. It should also request a pile-group report type through the base reference and check the produced lines.